Two problems. First, when ids from one range are requested right after ids from another, the key generator keeps handing out ids from the block it fetched last, whatever range that block belongs to. Database maintenance that should move a user-added substitution value into the main range can therefore hand it a new id that is still in the user range. Ids must always come from the range that was asked for. Second, the host-facing calculation functions have little test coverage: name lookups, storey and object queries, IFC GUID mappings, modifications, documentation numbers and surrogate ids.

The key generator keeps a block of ids in `Limit` and `LastId`. It fetches a new block only when none exists yet (`Limit == int.MinValue`) or the current one is used up (`LastId >= Limit`). `GetNewKeyForTable` takes a `rangeId`, but that argument only matters when a new block is fetched, through `GetNewLimitForTable(rangeId)`. Once a block exists, a call with a different `rangeId` still gets the next id from the old block. So if one instance first hands out ids in the user range and then is asked for an id in the main range, the new id quietly stays in the user range until the block runs out.

I expect this to show up in the maintenance step that moves user substitution values into the main range. A value the user added under language 100 that also exists in the main language (DE, language 1) should get a main-range id. If the generator used for the move probably just handed out a user-range id, the moved row would get a fresh id that is still user-range, and the move would achieve nothing. I still need to confirm which path inside `PrepareDatabase` calls the generator. Either way, the fix belongs in the generator, not in the maintenance code.

The fix is to remember which range the current block belongs to, in `LimitRangeId`, and to fetch a new block when the requested range differs. I add that as a third condition next to the two existing ones, and set `LimitRangeId` right after `GetNewLimitForTable`. An alternative is to keep one block per range in a dictionary, which avoids throwing away partly used blocks when callers switch back and forth. But that adds state and assumes blocks can safely be held open across ranges. Switching ranges is rare, so a discarded remainder costs some unused ids at most, and the simple guard is enough. On the first call, `LimitRangeId` starts at 0, but the `int.MinValue` check fetches a block anyway, so the default value does not matter.

For tests, the maintenance test builds exactly this situation. It saves a user row with a new id in language 100 and a main row with the same id and text in language 1, inside one transaction, and asserts the id is in `LanguageModes.UserRegion`. Then it runs `PrepareDatabase`, selects the text for language 100 again, and expects exactly one row whose id is in `LanguageModes.Main`. Selecting by the old id should find nothing. The same test covers `HandleMissingObjectRelations`. An object kind picked at random from 9000 to 9899 gets an attribute, and afterwards exactly one relation row should exist for that kind and attribute. The random kind keeps runs against a shared database from clashing.

I also want coverage for the other host calls, so a later refactor cannot break them silently. One test reads an attribute name back, lists storeys with their buildings (EG and OG in House), maps a storey to its building, resolves an object key, and lists an object's children.

Another test pins down these behaviors. `SetOrGetCadIfcMapping` keeps the first CAD id when a second one arrives for the same GUID. A GUID mapping round-trips. A modification saves, loads with key, type, size and bytes intact, is counted, and deletes. Documentation numbers count separately per storey and object kind: 1 and 2 for kind 20, then 1 for kind 21. Surrogate ids count per name, so "Wand" gives 1 and then 2.